When the editor's width changes and the text rewraps without the document's extent changing, the caret and selection can be drawn at stale positions until something else forces the view to forget its cached caret locations. The split-view code has also grown defensive paths for presenters, text areas and margins that are being moved between panels or that belong to views the editor no longer lists. The caret should track every new layout. A presenter should live in the split panel only while its view is one of the editor's views, so that this handling stays simple and predictable.

Today the presenter's layout-manager status handler only acts on `NormalCompleted`: it invalidates measure and calls `RefreshLayersLayout` on the view. The view drops its cached caret layout info only when the layout's extent changes. A rewrap at a new width can keep the same extent but still move text, so the caret cache survives and points at old coordinates. I clear the cache with `ClearCaretLayoutInfoCache` on every status change from the observed layout manager, before the completion check. I drop the explicit `RefreshLayersLayout` call, on the understanding that the view's own handler already refreshes the adornment layers. Otherwise the refresh happens twice. I still need to confirm that this handler fires on the same status changes. A test should rewrap a paragraph at a new width, keep the extent unchanged, and check that the caret rectangle moves.

The rest comes from making the presenter's lifetime match its view's membership in `Views`. `GetViewOrder` exists only to rank presenters whose view is missing from `Views`, using `ViewLocation`. `OnVisualParentChanged`, the text-area detaching in `OnApplyTemplate`, and the parent checks in `EnsureMarginPresenters` all exist so a presenter can be re-hosted and get its visuals back. Once a presenter is only ever in the panel while its view is listed, `IndexOf` is never -1. Ordering can then use the index directly, and margins can simply be inserted ahead of the text area host, which is the last, filling child. The code that adds and removes presenters as views are split or unsplit still needs a look, to make sure it really removes a presenter before its view leaves `Views`.

For the splitters, I bind visibility unconditionally. First I need to check that `BindVisibility` copes with a null editor and leaves both splitters collapsed, because the current else branch does that by hand. Tests should cover ordering after split and unsplit, the margins appearing once per presenter, and the splitters staying hidden with no editor.